Correcting finished-product records has two gaps. A record that has already been saved for a procedure can't be picked from the main menu. Today the only route is the correction screen, which works by scanning. There should be a submenu per procedure listing its saved records, newest first, each shown by barcode and time. Choosing one should open that record for correction, and the saved changes should appear when it is opened again.

The other gap is regrading. When a defective product is regraded to 合格, its defects currently stay in the grid and in storage. They should be cleared.

The shell's menu setup adds one "成品修改" screen per procedure under tsmiProductionData, through AddScreen. That screen scans barcodes. To reach a single saved record, you currently have to construct F_PM_2202 with the record id yourself, which the existing test does directly. What users need is a per-procedure "记录修改" submenu. Its entries should come from the ProductionData rows of that procedure, and each entry should open F_PM_2202 on that row's ProductionDataID in the correction mode.

AddSheets already builds a submenu whose items are rebuilt from Program.Store every time the parent menu opens, and each item opens a dialog for its row. That is the behaviour I want, so I'll reuse it rather than write a second, near-identical helper. Three things in it are fixed today and must become parameters: the "ValueFlag = '1'" filter, the sort by tableName + "No", and the item text built from GBCheckName or InCheckedName. I'll make them optional with those same defaults, so the stocktaking callers are unchanged. The new caller passes "ProcedureID = " plus the id, "CreateTime DESC", and a text of barcode plus CreateTime formatted to the minute. The text casts CreateTime to DateTime, so this probably assumes every ProductionData row has a create time. That is worth confirming. Because the list is rebuilt on DropDownOpening, records saved after startup still appear.

The old combined test also asserted that regrading record 102 to 合格 saved DefectFlagID 0 while one ProductionDefect row remained. A passed product that still carries defects is inconsistent. The expected behaviour is that picking 合格 empties the defect grid immediately and that saving leaves no defect rows for that record. Where F_PM_2202 reacts to the grade change needs a look, so that the clearing happens there and reaches the store on save.

For testing, I'll split the old test into three. The first keeps the scanning flow and its messages. The second opens record 102, picks 合格, asserts the defect grid has zero rows, saves, and expects "0/0" in the store. The third drives the real menu from F_MainWindow. To fire DropDownOpening I'll invoke the protected OnDropDownShow on the ToolStripMenuItem, but Ui.Raise only accepts a Control and a menu item isn't one. Its parameter widens to object, which its reflection-based body handles anyway.

In that menu test I'll click the "20000000020 " entry twice. On the first open I'll regrade to 三级, set the product remark, switch into edit with tsbtnEdit, set a defect remark, and save. Setting CurrentCell before writing each value should keep the grid from dropping the edit. On the second open I'll read the grade, the product remark and the defect remark back.

The test should pin down that the only message is "保存成功。" and that the reopened record reads "三级/改判/复检". Together those prove that the menu selected the right row, that the form opened in editable mode, and that product and defect edits both persisted.